In the part search box, typing quickly can leave the wrong suggestions on screen. When an earlier lookup finishes after a later one, its older results replace the newer list, and they can also be cached for the current text. Only the suggestions for the latest request should be displayed and cached, so the dropdown always matches what the user has typed.

Right now each refresh sets the state to WaitSuggestions, awaits BuildSuggestionSet with ConfigureAwait(true), and then calls SetSuggestionsState with whatever it gets back. Nothing ties a result to the refresh that asked for it. If two refreshes overlap and the first one's LoadSuggestions is slower, it resumes last and its stale results win. BuildSuggestionSet also writes every result straight into the suggestions field, which is the cache that LoadSuggestions returns when the text has not changed. So an old response can be cached against newer text and handed out again later.

I will guard both places. In the refresh method I keep an int refreshVersion, increment it before showing the wait placeholder, and after the await I return early if another refresh has started since. Because we resume on the calling context, the counter is only touched on that thread and needs no locking. I keep the existing await rather than adding cancellation, because stale results are cheaply dropped either way. In BuildSuggestionSet I capture text before loading and only store the result if previousText still equals it. LoadSuggestions probably updates previousText when it fetches, and that still needs a look. The method returns the local result in every case, and the version check decides whether it is shown. When a refresh is dropped, the wait placeholder stays until the newer refresh finishes, which is what we want. A test should start two refreshes, complete the first one last, and check that both the displayed suggestions and the cache hold the second one's results.